The tutorial primitive base class exposes its step-complete and update callback lists to the whole assembly, so code outside the primitive hierarchy can add to or clear them. Only primitives themselves should touch these lists. The on-complete list stays assembly-visible.

In the primitive base class, onStepCompleteCallbacks and onUpdateCallbacks are protected internal readonly lists, so anything in the assembly can reach them. The only in-class need is subclasses registering work, such as a slow tap replaying its animation on each loop step. The DoubleTap rework now inherits from Tap and no longer registers on onStepCompleteCallbacks in its own constructor. That removes one reason the lists might have looked like shared state. I am narrowing both to protected and leaving onCompleteCallbacks as protected internal, since something elsewhere in the assembly probably still relies on it. Whether that is so still needs a look. The unmarked pause and start lists stay private.

Narrowing access breaks any non-subclass caller at compile time. So I still need to search the assembly for outside uses of these two lists and move each one onto a public method or into a subclass. Subclasses are unaffected. The build itself is the main check. A behavioural test should confirm that slow taps and double taps still replay every loop and that update callbacks still fire.